Pinning or unpinning a recent file in the ribbon's recent list does not survive a restart. Only opening a file writes the list out. Also, clicking a recent file while the document has unsaved edits opens it without offering to save first, so the edits are lost.

Right now the recent-files list is only written out by the method that records a newly opened file. That method moves the entry to the front, drops the oldest unpinned entry when the count goes over MaxRecentFiles, and then writes the Settings XElement in place. The ribbon flips the Pinned flag on the entries directly, so nothing persists a pin change. I'll move the write into its own SaveRecentFiles method and call it both after adding a file and from the form's FormClosed handler, which I subscribe to in the constructor. Saving on every pin event would mean hooking into the ribbon's pin callbacks, and I'd rather not do that. Writing once at close covers it.

In the ribbon's SelectedItem handler I need the same DocumentDirty / FileSaveQuestion guard that the other open paths use. A Cancel answer returns before OpenRecentFile is called. Tests should cover two things. First, a pin made in one session shows as checked in the next. Second, choosing a recent item while dirty asks "Question", and Cancel keeps the edited text and the dirty state.